The unit-properties code uses bare numbers for protocol-defined values. It checks the network interface against a literal 0, sets the registration host type to 0 or 1, and compares the protocol version against a hex literal. A reader cannot tell what these numbers mean, and they drift easily from the protocol definitions. The comparisons and assignments should use named values, and behaviour must stay exactly the same.

In this file the value `this.NetInterface.Value` is compared with a literal 0 in four places. Two are in the write paths, where they decide whether network settings are sent. The other two are in the change-detection checks, which report pending changes to RegHost, RegPort, the APN fields and similar only when an interface exists. The comment says 0 means no interface, but nothing in the code ties that 0 to the protocol. I am replacing the literal with `(int)NetworkInterface.NetInterfaceNone`. The cast is needed because `Value` is an int, and the enum member must have the value 0 or the semantics change. I'll confirm that where the enum is declared. I'm choosing a name over keeping the comment because the same magic number appears in several files, and in one of them the meaning lives only in trailing comments like //IPADDR.

The same cleanup has to reach the other files. The RegHostType assignments in the XML import and in the ValteFen import become `RegistrationHostType.RegHostIP` and `RegHostName`, which must stay 0 and 1. The datalog check becomes `ProtoDefs.DATALOGPARAM2`, which must equal 0x202a, and the comparison stays >=. A test should pin the enum values themselves. It should also check that a unit with no interface reports no pending change when only network fields differ, and that an IP host resolves to type 0 while a name resolves to type 1.